The bus tests don't cover spawning yet. When another player asks the host to spawn something (a collectable, a custom object or an enemy), nothing checks that the host answers with success and actually places the requested resource at that player's position. A regression there would go unnoticed, so it needs a test.

The host treats spawn_collectable, spawn_custom and spawn_enemy as one code path: it loads the resource named by the payload's "path" and instantiates it at the target. One test of spawn_enemy therefore covers all three. Within the existing InSession harness I can register a throwaway prefab in UnityEngine.Resources.prefabs under "Enemies/Bus Enemy". Then I send the request with FromOther, using an id of 571 and the payload path. The test should assert two things: AnswerToOther(571) reports STATUS_SUCCESS, and an object named "Bus Enemy(Clone)" exists at Other.transform.position.

The prefab registry is probably shared across tests, so cleanup matters. I remove the prefab in a finally block and destroy it so a failed assertion doesn't leak it into later tests. I also destroy the spawned clone. A single session is enough here, like the upgrades test just above. I assume the clone's name follows Unity's "(Clone)" suffix in this test environment; that still needs a look.